On the parking-location map screen, if no fine location provider is enabled the first time location setup runs, the app never starts receiving position updates, even after the user turns GPS on. The nearest-location search should also reliably remember the marker's current position.

In InitializeLocationManager the provider is picked only when _locationProvider is null. When no fine provider is enabled, it ends up as an empty string. The null check then skips every later call, so updates are never requested. That matches what the old comment says. I'll change the guard to string.IsNullOrEmpty so an empty result is retried on the next call. A found provider is still kept. Each retry fetches the LocationManager again, which is cheap. A test should show that a first call with GPS off, then a second call with GPS on, does request updates.

Separately, the else branch updates _lastUserLocationNearestLocationSearch by writing Latitude and Longitude onto the existing LatLng. A LatLng is probably immutable in the bindings, so those writes likely have no effect or don't compile. Instead I'll assign a new LatLng built from _currentPositionMarker.Position. That also avoids changing an object something else might share.